Two defects in the calibration measures grid. Double-clicking the header of the first point column can fail, because the header has row index -1. After UpdateCaptions, the grid should show the reloaded default measures rather than values the user had typed earlier.

The double-click handler indexes m.measures.Rows[e.RowIndex] before it checks the row bound. On .NET a header double-click arrives with RowIndex -1, so the lookup of IsReadOnly probably throws before the `< 2` test can short-circuit. I'll reorder the condition so that `e.RowIndex >= 0 && e.RowIndex < 2` runs first. The read-only check then only touches valid rows, and a header click does nothing.

In UpdateCaptions, SetCaptions and LoadDefaultMeasures reset the model, but Compute reads the grid back into the model. Whatever is still in the cells, such as an EndWeight of 150, overwrites the defaults. Calling SetFromModelToGrid(false) before Compute(true) puts the defaults into the cells first. I'm not clearing the grid by hand, because the existing model-to-grid path already does that job. A test should invoke the handler with row -1 and expect no exception. It should then enter 150, call UpdateCaptions, and expect EndWeight's point cell to read 0.